The app can tell which browsers are installed, but it cannot open a page in a particular one. Everything goes to the system default, even when the user wants a page shown in a specific browser such as Chrome or Firefox. Add that ability, falling back to the default handler when the browser cannot be found. "Installed" must mean the same thing for detecting a browser as for launching it, so the two never disagree.

On Windows, BrowserDetector.AppPathExists reads the App Paths key for an executable name. It checks HKCU first, then HKLM, takes the key's default value as the path, and counts the browser only if that file still exists. A registry failure on one hive is swallowed so the other hive can still be tried. The new launcher needs exactly this lookup, and it needs the actual path, not a yes/no, so it can start the executable. Copying the loop would let the two drift apart, and then a browser could be detected yet fail to launch. So I move the lookup into the launcher as an internal static AppPath that returns the path or null. AppPathExists becomes a null check on it and keeps its SupportedOSPlatform("windows") attribute. The Microsoft.Win32 import is no longer needed here.

The shared helper has to keep the same rules: per-user before machine-wide, a stale entry whose file is gone counts as absent, and an exception in one hive does not stop the check of the other. On Linux, the boolean parameter of LinuxNativeHost.Targets is now named includeDev, so the named argument in the detection path must follow it. I still pass false. Tests should pin three things: an entry pointing at a missing file is not detected, the HKCU path wins over HKLM, and the detector and launcher agree for each browser.